The bonus shot panel never shows the "killed" text. SetKill accepts a flag but does nothing with it, so players get no feedback when a bonus shot kills. The panel should show that text exactly when a kill happens, and hide it otherwise. The panel also has to keep compiling against the renamed game-state enum in TurnManager.

Right now SetKill(bool Kill) has an empty body. Whoever calls it with true or false changes nothing, and mKilledText keeps whatever active state the scene gave it. The simplest fix is to toggle the text's GameObject active state with SetActive(Kill). That way the same call both shows and hides it, and a false call after an earlier kill clears the label. I'm not going to change the text content or fade it. The field already exists for this job, and a visibility flag matches the boolean signature. If mKilledText isn't assigned in the inspector, this throws, so the prefab reference still needs a check.

Separately, TurnManager's enum is being renamed from GAMESTATE.PLAYING to gameState.playing. Update() checks it to hide the panel when the game leaves play, so that comparison has to move to the new name, along with any other references across the project. A test should check that SetKill(true) activates the text, SetKill(false) deactivates it, and the panel still disables itself outside the playing state.